Date checks on entry boxes such as mFecIng never reject anything. A malformed or future date is accepted instead of restoring the previous value and keeping focus. The rejection has to be detected again, here and in the other date boxes that share the same check.

Today mFecIng's handler sends 6- or 8-character entries through VerificarFechaEsp and then VerificarFechaFuturoES. After each call it reads Variables.tr and tests it against -1. Elsewhere tr is assigned through CByte, so tr is probably a Byte. A Byte can never equal -1, which means both tests are always false and bad dates slip through. A rejection stored in a Byte shows up as 255.

I could widen tr to a signed type, but tr is a shared variable used across forms, and that would ripple further than needed. So I keep the Byte and compare against 255. I also update the comments that describe the convention. The same test needs to change in the mFechaReg and mFechaPre validators and in the payment-deletion form. Tests should check that an invalid date and a future date each restore CurValue and keep focus, and that a valid date passes.